The static field that records which screen is active is named as if it held a scene name, but it holds an integer index into scene_array. The misleading name invites misuse. It should be named for what it stores, with every reader and the tests updated to match.

GameManager.selected_scene_name is a static int. chooseScene writes it, then uses it to index scene_array, to decide which screens to deactivate and to build the "scene_" string logged through GAv3.LogScreen. LateUpdate and both finger handlers compare it to 1 to tell whether gameplay is running. Nothing ever stores a string in it, so the name is just wrong. A reader could expect a scene name and go looking for string comparisons. I'll rename it to selected_scene_index rather than change the type, because every use treats it as an array position. Behaviour stays the same: same default of 0, same comparisons, same logged screen string.

Because the field is public and static, every reference outside GameManager also has to change. The Host test harness indexes scene_array with it in Command and prints it in Show. GameTests asserts it equals 1 both after the round starts and after Try Again. A full build will catch any reference I miss. The existing assertions, now against the new name, are enough to pin down that the round and the retry still land on screen 1.